In the Excel and DXF export code, two one-off temporaries make the code harder to follow. One is a local string that only carries the sheet title. The other is a reuse of the `dis` variable just to format the height label. The exported files should stay exactly the same, but the code should be tidier.

Right now the title row of the sheet is built by assigning "轨道三维坐标" to a local `rowValue` and then passing it to `cell.SetCellValue`. In the DXF section, `dis` is overwritten with `mxyz.Z` only so it can be formatted with "0.0000m" for the `mTextD` label. Neither temporary adds meaning. The `dis` reassignment is the riskier of the two, because a reader could assume the variable still holds a computed distance from earlier code. I'll pass the literal straight to `SetCellValue` and format `mxyz.Z` directly inside the `MText` constructor.

Output has to stay identical: same title text, same merged region, same label format, layer, height and position. One thing I still need to check is whether `dis` is read after this point in the loop. If anything downstream depends on it holding Z, dropping the assignment would change behaviour. The same goes for `rowValue`. A quick export comparison before and after would confirm the cell text and the height labels are unchanged.